Saving a sales document line that has no foreign-currency amounts fails today. The SQLite table built from the itart class declares vrunitextranjero and vrtotalextranjero as NOT NULL, so the insert is rejected. Lines in local currency need to save with those amounts left null.

The itart entity exposes vrunitextranjero and vrtotalextranjero as decimal?. Both carry [NotNull], and the doc comments already admit the consequence. SQLite-net builds the column from the attribute, not from the property type, so CreateTable<itart> produces NOT NULL columns. Any line without a foreign-currency amount then fails at Insert. The property accepts null, the column does not, and that mismatch is the bug. I'll drop [NotNull] from both properties and reword their comments to say the column takes null, as the property does. The other choice would be to keep the constraint and default the amounts to zero. That would hide "no foreign price" behind a real-looking value, so it is worse.

The test should run against an in-memory connection and create the table from the class itself rather than from hand-written schema, because the attribute is what matters here. It should insert a line with only documentID, orden and articuloID set, then read it back by id and assert that vrunitextranjero is null. Existing on-device databases keep their old NOT NULL columns, and whether those need a migration still needs a look.